In the dialog's pending-items list, clicking an item's remove button does not remove anything. Instead it tries to highlight or open the tag and may show an open-tag error. The remove button should drop that tag's pending plan items from the list, so users can discard queued work.

Right now OnPendingItemRemoveClick reads the tag name from the sender's Tag, calls TryHighlightTag, and shows ShowOpenTagError if that fails. That is navigation behaviour, probably copied from an open or highlight handler, so the remove button never changes the pending list. I'll pass the name through NormalizeTagName, return early if it is blank, and then call RemoveConsumeItemsWhere. The predicate compares DelegateCache.Instance.GetPlanTagName(item) with the normalized name using OrdinalIgnoreCase. Reusing the existing removal helper means the list refresh stays in one place instead of being written again here. I'm assuming NormalizeTagName trims the name and reduces it to the local tag name. I still need to confirm that GetPlanTagName returns names in that same form, or the comparison will miss items.

Edge cases: a null or non-string Tag, or a whitespace-only name, should do nothing and show no error dialog. When several pending items share the tag, all of them go at once. Tests should cover case-insensitive matching, names with surrounding whitespace, the blank-name no-op, and that items with other tags are left untouched.